The weapon disassembly logic tests many bits of `info_flags`, `info_flags2`, `flags` and per-animation `flags` as raw numbers: `1u << 12`, `1u << 30`, `& 1`, `536870912u`, `131072u` and more. Nobody can tell what a check means without cross-referencing, and one bit can appear in different spellings in different places. I want every such check to use a named flag, so that minigun, burst, revolver direction, stock or safety transport states, suppressor, and any-count reload are readable and consistent across the disassembly code. Behaviour must stay exactly the same.

In this file, several game-rule checks use bare bit literals. The end-of-fire handler fires MINIGUN_FIRE_LAST when `seq.info_flags` has bit 12. Playing an operate animation disables the "top_bullets" animations when the anim has bit 3. The cylinder spin sign comes from bit 0 of `info_flags2`. The transport-state block refuses operations when `flags` bit 20 is set together with custom anim 0's bit 0, when bit 10 is set together with custom anim 5's bit 0, or when bit 30 is set. Reload is allowed at any bullet count when `info_flags` has bit 2. The other Disasm partials and ModelSeq have the same problem, written sometimes as shifts and sometimes as decimals or hex. For example, bit 12 is `4096u` in one place and `1u << 12` in another.

I am going to replace each literal with a constant on C whose name says what it means: `GF_MINIGUN`, `ANIM_F_DISABLE_BULLETSANIM`, `GF2_REVOLVER_INV`, `DISASM_CUSTOM_STOCK`, `DISASM_CUSTOM_STOCK2`, `DISASM_CUSTOM_SAFETY`, `ANIM_F_STOCK_TRANSPORT` and `GF_OP_ANY_RELOAD`. The sibling files use the same naming scheme for burst, suppressor, barrel and magazine-count bits. Local named fields on the class would be one option, but these bits are shared by the HUD setup, the event handling and ModelSeq. They belong in one central table, next to the names already there such as `C.MESH_DISABLE_ALL_ANIMS` and `C.GAME_FLAG_CUSTOM_22`.

The main risk is getting a value wrong. Each constant must equal its old literal exactly: 1<<12, 1<<3, 1, 1<<20, 1<<10, 1<<30, 1 and 1<<2. The types also need care. The reload check used a signed `1 << 2`, so `GF_OP_ANY_RELOAD` has to be a uint that combines cleanly with `info_flags`. Some names share a bit position but apply to different fields. `GF_OP_BURST` (info_flags) and `DISASM_CUSTOM_BURSTFIRE` (flags) are both 1<<29, and they must stay separate names and must not be merged. The comments near these checks still refer to "bit 0 of info_flags2", "bit 30" and "bit 2". They remain true, but I may tidy them so they point at the names.

No behaviour should change. A useful test asserts each new constant against the literal it replaces, and then exercises the affected paths. Those are the minigun "fire_last" event, cylinder position updates in both spin directions, transport-state refusal through each of the three conditions, and reload being allowed with a non-empty magazine only when the any-reload bit is set.